The codebase has cryptic local and parameter names like te, mrse, scTemp, comp, TAP and thread1, plus leftover dead assignments. Readers can't tell at a glance what these hold. We want descriptive names and simpler code with behaviour left exactly as it is.

In this file the two extension methods on IEnumerable<Task>, Any and ToList, take a parameter named te and pass it straight to System.Linq.Enumerable. The name carries no meaning. I'll call it tasks, which says what the sequence holds. Even though the parameter is the extension receiver, callers can still write its name as a named argument in a static call, so renaming it can break such a call site. The bodies keep delegating to LINQ unchanged, and ToList still returns the materialized List typed as IEnumerable<Task>. I'm keeping the methods themselves and only renaming, since their purpose needs a separate look.

This is one part of a wider readability pass. The same cleanup renames mrse, scTemp, comp, TAP and thread1 in other files, and drops the dead "/server" assignment, the ip temporary and the iType block. No test needs new assertions. It is enough that the build succeeds and the existing behaviour stays the same.